The slider math in this view is full of redundant numeric casts. Examples are casting an operand to float when the divisor is already float. The casts add noise and hide the one conversion that matters. The goal is clearer code that computes exactly the same fill fractions.

In UpdateMeVigour, the power slider value is set from MeVo.instance.vigour divided by vigourFull, and both operands are cast to float. In the experience update, needExp and fullExp are handled the same way. Only one float operand is needed. With that, C# promotes the other operand and does floating-point division, so there is no integer truncation. The cast on the divisor is the important one. If I kept only the numerator cast it would also work, but it reads less clearly. I keep the divisor cast so the intent stays obvious, and I drop the other one.

The numerator here is probably an integer type. needExp is a uint, so promoting it to float gives the same value as the explicit cast. The text labels do not change. If fullExp or vigourFull is zero, float division gives infinity or NaN, both before and after this edit, so behaviour does not change. The same cleanup applies to other views that compute these ratios. A quick check is that 30/120 still gives 0.25.